The two puzzle grids in F1 are named prvi and drugi ("first" and "second"). The names say nothing about what each grid holds, so the form code, its comments and the tests are hard to follow. The fields should be renamed to describe their contents, with nothing else changing.

In F1, prvi holds the givens, with 0 at hidden cells. drugi holds the solution, but only at hidden cells. izdvoj moves cells from the first grid into the second. I'm renaming them to zadato and resenje so each name says what the grid holds, and I'm updating the doc comments to match.

The tests read the solution grid through reflection in Resenje, looking it up by the literal string "drugi". The compiler won't catch that string, so it must change to "resenje" or GetField returns null and every test breaks. I'm also renaming the local variables named drugi in Skrivena and in the difficulty test, so the tests use the same words as the form. Behaviour must not change: the existing test that checks the solution grid is 0 at each read-only box should still pass unchanged. I'll also search for any other reflective or string use of the old names.